Some comments in the condition editor name things that do not exist, such as a check type spelled CT_PLAYER_IN_ROOM and a helper called addConditionLine. Anyone trying to follow the code from these comments cannot find what they point to. The comments should name the real identifiers.

Two comments here cite names I cannot match to anything. The comment in the rename loop says CT_PLAYER_IN_ROOM checks take the room name. The check type is probably spelled CT_Player_In_Room, and I will confirm that against the Check.CondType enum before writing it. The summary on cmdAddAndCheck_Click says the new check's index is selected after addConditionLine, but the refresh step it means is probably ReloadConditions. The neighbouring editor files have the same kind of stale names, such as FillInListLabels, FillRoomCombo and FillGroupCombo, and they get the same treatment so the comments all agree.

I am changing the comments rather than renaming the code to fit them. Renaming an enum member or a method would touch every caller, and possibly saved data, just to match prose. Only comment text changes, so behaviour stays exactly the same and no test can observe it. What I still need to check is that the project builds, and that a search for each old name finds no comments still pointing at it.